When curves are copied along with alignment data, any curve whose handle cannot be resolved or copied is silently skipped. After a skip, the copied curves no longer line up with their entries in the stored curve list. Later handles are then remapped to the wrong copies, or the lookup runs past the end. A missing curve should leave its own entry untouched, and every other entry should still point to its correct copy.

Right now the loop walks the xrecord values in groups of four. It parses the handle as hex and tries to get the object id and copy the object into objectList, all inside a try with an empty catch. If the handle doesn't resolve or the copy fails, nothing is added. Later, dbObjects.First() is appended entity by entity to build copiedCurvesHandles. Then the rewrite loop assumes copiedCurvesHandles[i / 4] matches the (i / 4)-th group. One failure shifts every later mapping, and the last groups can probably index past the list. The fix is to keep the lists positionally aligned rather than try to rebuild the alignment afterwards.

I'll record objectList.Count before the try and add a null placeholder if it hasn't grown. In the append loop, a null gets a Handle(0) sentinel instead of being appended. In the rewrite loop, a zero handle means the whole group of four is skipped, so the original values stay as they are. Handle 0 is never a valid database handle, so it works as a marker. This assumes each successful pass adds exactly one object, which still needs checking. Tests should cover a missing handle first, in the middle, and last, and check that the other groups map correctly and nothing goes out of range.